The player window no longer builds because the member title and syndicate rank values on the player dummy no longer convert implicitly to int. The guild section needs to compile again and still show the correct rank title for the hero.

In the method that fills the guild section, I read the hero from the game manager's heroDataPool and set m_TxtSysName from PlayerDummy.m_strSysName. I then assign PlayerDummy.m_ucMemberTitle straight into an int and pass PlayerDummy.m_usSynRank straight to SynMemberTitleResource.GetTitle as its second argument. The names suggest a byte and a ushort, which C# widens to int on its own. That these lines now need attention probably means the field declarations in the dummy class have changed to a type with no implicit conversion to int. I need to confirm which type that is.

I will add explicit (int) casts at both places. This keeps GetTitle's int signature and leaves every other caller alone, where widening the method would not. If the new type is unsigned and wider than int, a very large value would wrap. Real title and rank values should be small, but I want to check that. A test should confirm that known title and rank pairs still give the same szRankName in m_TxtSysRankName.